The control that builds one text box per field above the document file list and the note box comes out the wrong height, so the note box and OK/Cancel row can be clipped or crowded. It should size itself so every part shows fully with sensible spacing.

Right now the height is a sum of parts: value.Count times textBoxHeight, plus lstDocumentFiles.Height, txtNote.Height and btnOK.Height, plus a flat 16. That ignores the gaps between the dynamic rows and the file list. It also ignores where the note box really starts, and the caption and padding of xpGradientPanel1 around the contents. As the field count changes, the total drifts from the real layout. The bottom of the dialog is where that shows.

I'd rather build the height from the layout itself. The txtNote control is already placed after the dynamic controls, so txtNote.Bottom says where content ends. Below it I add an 8-pixel gap and the button row. Then comes the space the panel keeps below btnOK, and the part of the control outside the panel. Both are read from the current sizes before the resize. This probably needs the buttons anchored to the panel's bottom and the panel resizing with the control, which I still need to check. The width stays labelWidth + 200 + 40. A test should pin that, with zero or many fields, the button row sits below txtNote and is fully inside the control.